Two private names in HomeScene no longer describe what they hold. The field that records which room the house is showing or rotating toward reads like a boolean check rather than the current room. The helper that picks a random value for the flying box has a name about word length that has nothing to do with boxes. Anyone reading the room-switch code, Check_Room, Get_Room or SetBoxFly has to stop and work out what these are. Please rename both so the names match their purpose. Behaviour and public methods must stay exactly as they are.

The room field is a HOME_ROOM that starts at STREET_ROOM. The room-change code assigns afterRoom to it just before the sign lights update, and Check_Room and Get_Room read it. Its name, e_IsRoom, suggests a yes/no flag, but it is the current room. The random helper, P_WORDLENGTH_RAND, draws a value in 0–1, scales it to 0–100 and walks cumulative thresholds to return a weighted value. Its doc comment describes that distribution, and SetBoxFly consumes the result. The word-length name has no link to the box, so it misleads readers.

I'll rename the field to e_CurRoom and the method to Get_RandomFlyBoxValue. Both are private, so every reference should sit in this class. SetBoxFly is the one caller of the method in this file. The field is used at its declaration, in the room-change assignment, in Check_Room and in Get_Room. The comment in the room-change code names the field explicitly, noting that Get_Room and the cat effect check in Progress_SignLightOnOff read it. That comment has to follow the rename or it will point at a name that no longer exists.

I keep this a pure rename and leave out a general cleanup. The public API, Check_Room and Get_Room, keeps its names because other code probably calls them. Changing the field into a property or restructuring the weighting would mix behaviour risk into what should be a zero-risk readability change. The field's trailing comment about the rotation target stays. The method's summary comment also stays, since it already explains the distribution correctly.

Since both members are private, the compiler will catch any missed reference in this class. I should still search the project for the old names in case of reflection, string lookups or serialized references. A private field with no serialization attribute probably isn't serialized, but that is worth a quick check. No behaviour changes, so existing tests should keep passing. A useful check is that Get_Room still returns STREET_ROOM on start and returns the new room after a switch.